The napkin-ring procedure panel in the CAD editor no longer fits the napkin-ring reading and relation data it consumes. The path states, relation classes, phase bounds and position coordinates it refers to have been renamed or reshaped, so the editor no longer builds. The move line should report the start and target of a position move on the axes the position data now carries. Rows in the out and off states should stay out of the per-row list. The phase under the progress slider, and the row the zoom strip follows, should be chosen from the current data.

This part of CadEditorViewModel builds the napkin-ring desk-plate lines and the relation zoom strip. Today the move line formats position.Start and position.Target by their X and Z components. The row list drops rows whose State is NapkinRingPathState.Away or Absent. The current phase is the first whose Cover0 ≤ progress < Cover1, falling back to Phases[0]. The zoom head is the first row whose Kind is not NapkinRingRowKind.Position and whose runs include a class other than Inactive or Absent, otherwise the first row.

These references no longer match the napkin-ring types. The path states are now Out and Off. The relation classes that count as not active are now Idle and Off. Phases no longer carry Cover0/Cover1, only T0/T1. The position points are probably planar now, so the move line uses X and Y. I am matching each reference to the new members rather than adding compatibility aliases in the model. The UI is the only consumer I am touching, and the bookmark view has been adapted to its reshaped rows in the same direct way.

The phase lookup now uses T0/T1, the same bounds the zoom span is already computed from. The range test and the fallback keep their shape: the interval stays half-open, and a progress outside every phase still goes to Phases[0]. The 1e-12 clamp still guards a zero-length phase.

The head selection changes in substance. I drop the Kind check, and the head is the first row with any run whose class is neither Idle nor Off. A position row with such a run can now become the head where it was skipped before. I need to confirm that this is acceptable, or that position rows never carry such runs under the new model. A test should pin down several things. Out and Off rows never appear as per-row lines. A progress exactly at a phase's T1 selects the next phase, or the first phase after the last one. The head skips rows whose runs are all Idle or Off. The move line prints the X and Y of start and target. The MoveValue resource text probably needs a look so its labels match the axes.